The input-mode global is misspelled: the flag is `isHandelModel` and the setter is `SetModel`, though both concern the handle (controller) input mode, not a "model". Rename them throughout the project so the names read correctly. The persisted "InputMode" preference and all behaviour must stay the same.

Today `GlobalValue` keeps a static `isHandelModel` flag and a `SetModel(int _model)` method. The method writes the value to the "InputMode" PlayerPrefs key and sets the flag to false when the value is 0 and true otherwise. The misspelling has spread to every caller. `MainMenuManager` reads the flag in `Start` and in the "InputModeBtn" toggle, and calls `SetModel(0)` when no controller is connected. `HandleManager` also checks the flag, and so do the tests.

I want a pure rename: `isHandleMode`, `SetMode`, and a parameter named `mode`. I considered adding forwarding aliases for the old names, but everything that uses them lives in this project, so I would rather update each call site in one go than leave two spellings around. Nothing changes at runtime. The "InputMode" key stays as it is, so players keep their saved choice. The existing tests only need the new names. They should still show that a fresh `GlobalValue` defaults to 0 and not handle mode, that the stored value of 1 comes back on the next load, and that the menu button still toggles the mode while a controller is connected.